Curve-following shots in BulletCurveMove's NormalizedMove head the wrong way. Each frame they step away from the current Bezier curve point, so they drift off and never trace the intended arc. They should move at their fixed speed toward the point on the curve, so the shot follows the curve's path.

Right now NormalizedMove advances bezierTime by a quarter of deltaTime and evaluates BezierCurveMultiPoint to get bezierPos. It then builds a direction by subtracting the curve point from transform.position, normalizes it and scales it by speed. That vector points from the curve point to the bullet, so every frame pushes the shot further from the curve. The existing comment even says so. The fix is to reverse the subtraction: curve point minus position, with the curve point's z taken from the transform so only x and y matter. I'm keeping the fixed-speed step rather than snapping transform.position onto bezierPos. Snapping would make the speed field meaningless and make the shot's pace depend on curve spacing.

One edge case: with a fixed step the bullet can trail behind or overshoot the curve point. When it sits on the point, normalized of a zero vector gives zero, so it simply pauses. Subclasses that switch to direct movement near endPoint probably rely on the bullet actually getting close to it. A test should place a curve bullet and check that its distance to the moving curve point stays bounded rather than growing.